In the generated domain-model wrappers, `getAttr` on `Domainmodel_LightSource` (and on several sibling classes) skips the pending-native-exception check that the other wrappers perform. A native error during `getAttr` is therefore not thrown at that call. It surfaces later on an unrelated call. `getAttr` should report its own native errors immediately, the same way the other members do.

Today `getAttr` picks either `Domainmodel_LightSource_getAttr` or the `SwigExplicit` variant, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in a non-owning `OdRxValue` and returns it directly. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The existing comment says the other wrappers do check. So if the native side records an exception, it stays pending and is probably thrown by whichever wrapped call checks next, which makes the failure hard to trace. I'll store the result in a local, test `SWIGPendingException.Pending`, throw `Retrieve()` if set, and otherwise return the value. That matches the pattern the comment attributes to the other wrappers. I'll keep ownership `false` and keep the dispatch unchanged.

The same gap exists in the `getAttr` overrides of SmearedMaterial, Path, PositionTolerance, FormatProperty, ValueWithTolerances, Proxy and ThicknessSize. Those need the same fix, and the stale comments have to go. A test should force a native error inside `getAttr` and assert that the exception comes from that call, not from the next one.